Several source files under the Stock area and related modules carry `using` directives for namespaces that nothing in them references. This clutters the headers and blurs the real dependencies between modules. The unused imports should go, with the code still compiling unchanged and behaving exactly as it does now.

This file in the CYDETOR.TelroNex.Stock.OldItem namespace imports CYDETOR.TelroNex.Inventory, Sales, Utils, Manufacturing.BillOfMaterial, Manufacturing.StandardCost and DocumentImportExport. I believe none of its types come from those namespaces. They probably survive from earlier code that has since moved elsewhere. The other directives stay, including CYDETOR.TelroNex.Manufacturing inside the CFIF-Manufacturing markers. The markers themselves must stay intact so the conditional-inclusion tooling still finds a matching BEGIN/END pair. I am doing the same cleanup in the sibling files, such as the item, price-change and tools files.

The risk is an extension method or type that resolves only through one of these namespaces. That would break the build, not runtime behaviour. I would rather drop each directive and let the compiler confirm than guess from names. Sub-namespaces like Manufacturing.BillOfMaterial need their own check, because importing Manufacturing does not pull them in. The test is simply that the solution builds cleanly, in configurations both with and without the Manufacturing section, if that is how the markers are used.